Several scripts use throwaway names like notice1, rr, gg, ll, r1 and r2 for local variables. This makes the UI, floor and reward code harder to read and review. Rename these locals to descriptive names and leave behaviour exactly as it is.

In UIManager, the noise-pulse code instantiates noicePulsarPrefab under noicePulsarPlace's transform, with instantiateInWorldSpace false. It stores the result in notice1. The "1" suggests a second notice exists, but only one is ever created, so it misleads readers. I'll rename it to notice and update the one place that uses it, where its transform is cast to RectTransform. This is a purely local rename. The Instantiate arguments and the later size calculation from radius, pxForUnityMeter and noiceSpreadCoef stay the same.

The same cleanup goes through the other scripts. FloorsManager's loop variables become floorRenderer and lamp, and its LampLight array becomes lamps. GameManager's r1 and r2 become levelReward and noCopsBonus. BoolArrayComparer's region label gets corrected to bool[]. I'm not renaming the misspelled serialized fields such as noicePulsarPrefab, because that would break inspector references. No new test is needed. Success means the project compiles and the pulse notice still appears at the same size.